Several places in the workflow step code and its editor carry explicit casts on values whose static type is already correct. Examples are the results of GwfGlobals.Find, CreateDiagramLink, Clone and event-control parents. These casts are noise. They obscure intent and hide the fact that the APIs already return the needed types. The code should read cleanly with no change in behavior.

In this file, the action lookup casts the result of GwfGlobals.Find(process.Actions, …) to Gdm.Workflow.JbpmXml.Action. The task lookup casts the result of GwfGlobals.Find(process.Tasks, …) to Gdm.Workflow.JbpmXml.Task. The start link casts the result of _Diagram.Factory.CreateDiagramLink to DiagramLink. These look redundant, probably because Find is generic over the collection's element type and the factory already returns DiagramLink. If so, dropping the casts and keeping `var` gives the same inferred types. Behavior should not change. The continue-on-null check for the task, and the catch around each lookup, stay as they are. I keep the (TableNode) cast on nodeStart because it narrows the argument, not a return value.

The same cleanup runs across related files. It covers Clone returning Variables or Variable, WorkflowAPI exposing BuildVersion, e.Control.Parent, action.Name and Description, and link.Origin used with `as TableNode`. Each removal needs the compiler's confirmation that the declared return type matches the old cast target. Otherwise `var` would silently widen the type. A compile of the solution is the real test. Beyond that, a step-refresh test should check that action settings and task inputs still populate from the process.